Several MPGS gateway request messages (refund, void, manual pay, manual authorize, capture, EMV authorize, magnetic authorize) each declare their own copy of the operation name. The SMS-building code in the adapter has no typed way to read it, so it looks the property up by name at runtime. That breaks quietly if the property is renamed or a new request type drifts. I want one shared, typed contract for "a request that names its operation", used by all these messages and by the adapter. The operation name should stay first in each request's JSON.

Today each MPGS request class, including MPGSRefundReq, MPGSVoidReq, MPGSManualPayReq, MPGSManualAuthReq, MPGSCaptureReq, MPGSEmvAuthReq and MPGSMagneticAuthReq, derives directly from ExternalRequestBase and declares its own public string apiOperation. Nothing ties them together. In the adapter, the SMS path reads the value with exRequest?.GetType().GetProperty("apiOperation")?.GetValue(exRequest), casts it to string, and falls back to string.Empty. That works only while every class spells the property the same way and keeps it a string. The compiler cannot check it.

My plan is to add an abstract intermediate class between ExternalRequestBase and these requests, give it the single apiOperation property, and have each operation request inherit from it. The adapter can then use a plain "as" cast and read the property directly. I prefer a shared base over an interface because every one of these already derives from ExternalRequestBase. A base that extends it keeps them on the same branch of the hierarchy and removes the duplicate declarations in one step. An interface would still leave seven copies of the property.

Moving the property into a base class changes where Json.NET finds it. By default it lists a derived class's own members before inherited ones, so apiOperation would probably drop from first to after transaction, order and the rest. The gateway payloads have always led with apiOperation, and I don't want the wire shape to shift. So I mark it with JsonProperty(Order = -2), which sorts it ahead of the members that carry no explicit order. Any properties ExternalRequestBase itself contributes to the JSON are worth a look to confirm the ordering still comes out as expected. The namespace already imports Newtonsoft.Json for the JsonProperty uses mentioned in the file's comment, so no new import is needed.

The null and non-matching cases keep their behaviour. A null exRequest, or a request that is not one of these operation types, yields string.Empty, just as a missing property did under reflection. One difference needs checking: reflection would have found apiOperation on any type that happened to declare it. I need to go through the rest of this file and any other request types that reach this adapter method. If any of them still declares its own apiOperation without the new base, it should move under the base too. Otherwise the SMS code will start seeing an empty operation for it.

Tests should serialize each converted request and assert that apiOperation is the first key and that the other fields keep their names and values. A test on the adapter should pass, say, a capture request with a known operation and confirm that value reaches the SMS logic. It should also pass null and a request of an unrelated type and confirm both produce an empty string.